The serial-number open path in the D2XX port code uses names that say nothing about what they hold: a one-letter list and a pinned pointer called pInvoke. Readers must trace the code to see what gets handed to FT_OpenEx. Behaviour stays exactly as it is.

Right now the open routine turns PortName into bytes with D2xxUtilz.TextToBytes, copies them into a List<byte> named l, appends a zero terminator, and converts it back to an array. It then pins that array in a fixed block as pInvoke and passes it to FT_OpenEx with FT_OPEN_BY_SERIAL_NUMBER, throwing D2xxException on any status other than FT_OK. The names are the only trouble. "l" is easy to misread as the digit 1. "pInvoke" suggests P/Invoke marshalling rather than a pointer to the null-terminated serial string.

I'm renaming them to byteList and pSerial and leaving everything else alone. That means no rewrite of the append-zero step and no change to the pinning scope. Both names are locals that stay inside this method, so nothing else needs to change, and no new test applies. Existing open-by-serial tests, if there are any, should still pass unchanged.